When a saved level is opened again, the surfaces, segments and points created while it is rebuilt can get entity IDs that the save file already uses, such as the door's or the walls'. This produces duplicate IDs. Entity IDs must stay unique after a level is reopened, so that links and lookups by ID keep working.

Loading a level goes through ScpLevelKeyInfos.CreateEntityInstance. Rebuilding the level creates new surfaces, segments and points, and each takes its ID from ScpEntityManager. Nothing tells the manager which IDs the file already holds, so the counter probably starts below them and hands out numbers that the saved entities then also claim. My fix is to collect every saved ID up front, across all building floors, all entityLink2KeyInfos and the base entity, and pass the highest one to ScpEntityManager.UpdateMaxID before anything gets built. That is simpler than remapping IDs after a clash, which would also mean fixing every link that points at a remapped ID. I still need to check that each floor's GetAllEntityIDs gathers its nested walls and doors. I also need to confirm that the combined list is never empty, since Max() would throw on an empty list.

The test finishes the existing wall scenario and reads the entity IDs from the screen output with a regex on the `" id N` pattern. It then opens a new TestEditor on the same folder, runs a few frames and reads that screen too. For both the original session and the reopened one, the test asserts that the list of IDs equals its distinct version, meaning no ID appears twice.